When a clock sync brings in several fingerprints for someone who is not yet in the database, each finger can end up creating its own new person record, because the person created for the first finger cannot be found when the next one is processed. Each enrolled person should appear exactly once, with all of their fingers attached to that one record.

When no existing person matches, the code builds a new Person from mainFingerprint, copies the card number and section, and links it to _clockSetting through ClockSettings. It never adds that person to _fingerprintModel.People, so the entity only reaches the context later, through the fingerprint or the navigation path. The comments say a Local fallback looks the person up for the next finger, and that fallback only sees entities the context already tracks. There is a second gap. The fingerprint is added to _dbfingerprints through BeginInvoke, which only queues the work, so the add may not have run when the method returns true. The next finger can then start before the first one is in place.

I add the new person to People as soon as it is created, and I switch BeginInvoke to Invoke so the UI-thread add has finished before the method returns. Invoke blocks the worker until the UI thread runs the add, so the UI thread must not be waiting on this worker, or it deadlocks. A test should sync two fingers of the same new Perno and check that only one Person exists and that it holds both fingerprints.